The progress label that reads "N Files / M discovered (x%)" only shortens the percentage when the system's decimal separator is a comma. On machines that use a period, it shows a long run of digits. The percentage should be shortened the same way on any regional setting.

The code computes `percent` as 100 × the `ListView1` item count ÷ the `filelist` count. It converts that to a string and searches it for a hard-coded ",". If it finds one, it keeps characters up to three positions past the comma with `Strings.Mid` and parses the result back into `percent` with `Conversions.ToDouble`. Under a culture whose separator is ".", the search never matches. The full-precision value then goes straight into `Label3`. I will search for `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` in both places instead of the literal comma. The string conversion and the parse probably both follow the current culture, so this keeps format and parse consistent.

I could replace the string slicing with `Math.Round` or a format string. That would change the result from truncation to rounding, and I want a targeted fix, so I keep the `Mid` length unchanged. A whole-number percentage contains no separator and is still shown as is. The test should stop checking only the label's prefix. It should assert the exact text for 4 of 6 files, building the expected number as 66.666 formatted with `CultureInfo.CurrentCulture`, so it passes under any regional setting.